Two tests in the SelvoNix test suite open with the same three-step setup. Each waits for "Wireless AP Client (1)" to appear, then uses Favorites > Create Group, then answers the name dialog with "Lab". Having this block copied into both tests makes them harder to read. It also means any change to how the Lab group is created has to be made twice. I want the setup written once and shared, with the tests behaving exactly as they do now.

Two tests both set network[1].InBroadcastDomain to false and then start a TestProgram. Each then asserts that WaitForNode("Wireless AP Client (1)") succeeds and calls ClickMenu("Favorites", "Create Group"). Finally each asserts that AnswerDialog<StringInputForm> sets InputString to "Lab" and returns true with DialogResult.OK. After that the tests diverge. One waits for the "Lab" node and sleeps, the other loops over IP ranges through "Search IP Range". Only the common setup is a candidate for sharing.

I'll add a private static helper that takes the TestProgram and sits next to the existing ClickManagement helper. It keeps both asserts inside, so a failure still fails the calling test at the same step. I'm keeping the wait for "Lab" out of the helper because only the first test does it. Folding it in would add an extra wait to the range-search test and change its behaviour. I'm also not making the group name or node count parameters: both callers use the same values, and the method name can say exactly what happens, which is finding the one AP and then creating Lab. No other code needs to change. The existing tests themselves are the check, and they should pass exactly as they did before.